The local holding the StreamWriter buffer size in this write-through file helper is called `num`, which says nothing about its purpose. It should read as a buffer size, so that the runtime-dependent default (-1, or 1 on .NET Framework) is clear to anyone maintaining the method.

The method validates the encoding and sets an int named `num` to -1. It sets it to 1 when `RuntimeInformation.FrameworkDescription` contains "Framework". It then passes it as the buffer-size argument of the `StreamWriter` constructor. This wraps a `FileStream` opened with `FileMode.Create`, a one-byte buffer and `FileOptions.WriteThrough`. The comments already explain what the value means, but the name hides it, so a reader has to match it to the constructor's parameter position. Renaming it to `bufferSize` makes the purpose clear at both the assignment and the call.

This is a rename only. The -1 and 1 values, the Framework check, the FileStream arguments and the null-contents truncation stay as they are. I keep the single variable instead of inlining a conditional expression into the constructor call. That keeps the runtime comment next to the assignment it explains. Other changes in the project may rename similar locals, but nothing here needs a new test beyond the existing behaviour still passing.